The product collection classes, such as the ProductWebControl collection in ProductInfo, do not build cleanly. Every call to `Global.App` to resolve API types is read by the compiler as a path from the root namespace, not as the `App` member of our `Global` class. The keyed `Fill` and typed `Add` methods also draw overloading and shadowing complaints against the base collection. I want these classes to compile without errors or warnings and keep their current behaviour: type resolution, filtered loading, adding items, and property descriptors.

In VB, `Global` is a keyword. `Global.App.GetAPITypeForInterface(...)` therefore starts the lookup at the root namespace and does not reach the `App` member of the class we call `Global`. InitializeClass uses it to set `_ListType` and `_ItemType`, and PropertyDescriptors uses it to find the backing type. I could spell out a fully qualified path instead, but I'd have to check where that class lives. Escaping the name as `[Global]` keeps the lookup where it is today and is the smallest edit. The same pattern appears in the sibling collections: ProductRateCodes, ProductFiles, and AdvertisingProducts, where it also covers `ServerDateTime`. ProductFiles also has an `Imports CALNENIX.Enumerations` that should probably be `TIMSS.Enumerations`, matching the other files.

`Fill(ProductId)` shares its name with the base `Fill()`, and the body calls `Fill()` after resetting the filter. Marking it `Overloads` keeps the parameterless base method visible and says outright that we are adding a signature.

`Add(Item)` is different. The typed version is meant to replace the base `Add` through this type, so I'm marking it `Shadows`. In ProductFiles that means switching from `Overloads`. The catch is that `Shadows` hides every base `Add` overload by name. Any caller that adds a plain `BusinessObject` through a typed collection reference would stop compiling, so I still need to check call sites.

A test should confirm that the project builds with no warnings on these members and that `_ItemType` still resolves through `App`. It should also check that `Fill(ProductId)` resets the filter before loading, and that `Add` returns `Count - 1`.